Builds can't be saved straight into the Guild Wars skill-template area; users have to copy them across by hand. They want an option, stored with their other preferences and off until they switch it on, that makes the application save templates there too.

Config today holds simple Boolean preferences such as _bDisplayNameOnMap, _bSkillAllClass and _bMapKeepLoaded. Each is a private field with a default and a public property that just gets and sets it. The Player class now carries a template type and an alphabet for template codes, and skills have gained an Id. So character builds can probably become Guild Wars template codes, but nothing records whether the user wants those saved for the game. I'll add the preference exactly like the others: a private _bSaveTemplateInGuildWars that defaults to False, and a plain SaveTemplateInGuildWars property. The False default means existing users see no change until they opt in.

Still to check: how Config is saved and loaded. If it is XML-serialized, an older config file without this element should read back as False. The options form and the template-writing code must also read this flag. A test should pin down that a new Config reports False and that a True value survives a save and reload.